In the boss progress bar component, the mask-sizing code uses snake_case local names (obj_rect, hide_width), while the rest of the class uses camelCase (curValue, perLineMax, mMaskWidthMax). The naming should be consistent so the code reads cleanly and matches the project's C# style. Behaviour must not change.

Awake reads the mask's RectTransform and stores its starting width in mMaskWidthMax. The later method clamps curValue between perLineMin and perLineMax, works out how much width to hide in proportion to the missing amount, and calls SetSizeWithCurrentAnchors on the horizontal axis. Both places hold the RectTransform in a local called obj_rect, and the second also uses hide_width. Those are the only snake_case names in code that otherwise uses camelCase locals and m-prefixed fields. I'm renaming them to maskRect and hideWidth. maskRect says which rect it is, which obj_rect didn't.

This is a rename only, so the arithmetic, the clamp, the axis, and the GetComponent calls stay exactly as they are. Because these are locals scoped to their own methods, nothing outside this file can refer to them and no other file needs touching. I'm leaving the existing logic and its comment unchanged. No new test is needed. The existing behaviour, such as a value of 1500 in the 1000..2000 range giving half the maximum width, should stay the same and is enough to confirm nothing shifted.